In SelectCameraMode, the local variable that holds the camera target's viewport position has the generic name vec3Value. That makes the look-left/look-right threshold checks hard to read. Rename it so it says what it holds, and keep the behavior exactly the same.

The code projects cameraPointAt.position through Camera.main.WorldToViewportPoint and stores the result in vec3Value. It then compares that value's x component against fixed bands. Below 0.3 and at least 0.0 sets lookLeft. Above 0.7 and at most 1.0 sets lookRight. Strictly between 0.45 and 0.55 clears both. The name vec3Value only gives the type, so a reader has to trace the assignment to learn that these are viewport coordinates in the 0–1 range, which is what makes the thresholds meaningful. Calling it viewportPoint says that directly.

This is a pure local rename, so the thresholds, the comparison operators and the order of the checks all stay as they are. The variable is local to this block, so nothing outside the method refers to it. I only need every use in the method updated so it still compiles. I'm not going to pull the thresholds out into named constants here, because that is a separate change from making this one name clear. No new test is needed beyond confirming that the left, right and centered cases toggle lookLeft and lookRight just as before.